In the Step 8.5 most-favored impact analysis form, the import dialog's title names the wrong kind of import. Choosing promotions says "Import the Competitive Pool", and choosing the pool says "Import Competitive Promotions". The title should match the kind of import, so users know which data they are loading.

In the Import routine of this form, the isPromotions branch sets bPromotion to True but titles frmImportPromotions "Import the Competitive Pool". The Else branch sets bPromotion to False but uses "Import Competitive Promotions". So the flag follows the menu choice correctly, and only the title strings are swapped. The likely cause is that the two literals were crossed when the branches were written. The step 8.5 companion form has the same swap, and its comments describe the wrong titles.

The fix is to exchange the two title literals. bPromotion and the rest of the branch stay as they are, because the flag already drives the import through ImportProc. I will make the same swap in the companion form and correct its comments there, so both forms agree. A test should open the dialog from each menu item and check its Text against bPromotion: "Import Competitive Promotions" with True, and "Import the Competitive Pool" with False.